The switch commands, ShowNullabilityCommand among them, only accept lists of the concrete ConcreteDiagramItem class. Callers that hold selections as generic concrete diagram elements cannot build these commands. That blocks moving the diagram layer onto its element abstraction. The nullability switch should take such a selection without changing what it does.

ShowNullabilityCommand derives from GroupThreeSwitchCommand. It passes a List<ConcreteDiagramItem> and a bool turnOn straight to the base constructor. The base classes for the switch commands are probably moving to take List<IConcreteDiagramElement>, which lives in ElleRen.Core.Commands.Switching, so this constructor has to match. I change the parameter type and add the using for that namespace. Its sibling commands get the same treatment.

Some siblings also move from GroupSwitchCommand to NullableSwitchGroupCommand and switch to bool?. I keep this one on GroupThreeSwitchCommand with a plain bool, because its base has its own switching semantics and changing that base is a separate decision. Execute probably still iterates Items and casts each element back to a concrete item. If a caller passes an element that is not a ConcreteDiagramItem, that cast would fail, so the body still needs a look. A test should build the command from an IConcreteDiagramElement list, then check that Execute and Undo toggle and restore nullability display.